The K.R.A.K.E.N. test in the jobs suite does not check two of the effects it exists to cover. During the shake phase it only prints the root's angular velocity, the vessel's surface velocity and one model's local position to stderr. After the break-up it only prints how fast the debris moves away. These two behaviours need real assertions: during the shake some part models jitter and the craft is pushed sideways, and the debris is flung at a believable speed. Separately, the last check, that the bent shape holds, compares vectors exactly. That comparison is brittle under physics and should allow a small tolerance.

Right now the test steps 1.2 s into the shake and asserts the unbreakable state: every part's crashTolerance is 1e9, every non-root attachJoint has infinite breakForce, the part no longer hurts, and the single ScreenGlitch is enabled. After that it only prints values with a "DBG shake" line. After the 3 s break it checks that there are two "B Debris" vessels and that the part count adds up to 8, then prints a "DBG fling" line with each debris's surface speed relative to B. These look like leftover probes from when the numbers were being tuned. The result is that the jitter, the push and the fling could all disappear and the test would still pass.

I'll replace the prints with assertions. For the jitter I'll require that at least one part's "model" child has a nonzero localPosition during the shake. Checking just parts[3], as the print did, would depend on which part happens to be offset at that frame. The test already asserts that every model is back at zero after the break, so together these show the jitter starting and stopping. For the push I'll take B's surface velocity in the x–z plane and bound its magnitude between 0.05 and 5. That leaves out the vertical part, because the vessel is falling. The lower bound proves it moved and the upper bound catches a runaway impulse. For the fling I'll require each debris's relative surface speed to be between 5 and 45. The bounds are wide on purpose so that physics jitter doesn't make the test flaky.

The final check compares bent[p] with a fresh Shape(b)[p] using Assert.Equal on vectors. With the joints restored to their normal breakForce and crashTolerance and the simulation still running, exact equality is probably fragile. I'll change it to require the difference's magnitude to lie between 0 and 0.01. That still proves the bend is kept without depending on float noise.

Nothing outside this test needs to change for these edits. The comment on the shake step should say what is now checked: the models jitter and the parts are pushed about.